The application has two separate starting points. One opens the screens named TPRNI, TPRNIII and TPRNIV and reads its form id from WorkingState. The other opens the print forms chosen by the fifth letter of the first argument and keeps its state in TprnFormData. Because of this, one executable and one command line cannot reach every screen. The TPRNIII screen should also open the automatic invoicing form instead of CfgPTI. The goal is a single entry point that accepts either a screen name or a print-form letter and opens the matching form.

Right now Program reads WorkingState.iFormId and compares it against WorkingState.TPRNV to pick TPRNIII, TPRNI or TPRNIV. Any other value shows "Ne postoji traženi zahtjev" and exits. Lanraren.Main is a second [STAThread] entry point. It runs CommonUtils.CreateTprnImportDirect, which takes the fifth character of args[1] and turns it into TprnFormData.iFormId; C gives 100 and R gives 200. So the form id is stored in two classes, and the print forms only work when Lanraren is the start-up entry.

I will make TprnFormData the one source of the form id. The TPRNV enum moves there, and Program switches on TprnFormData.iFormId. In CreateTprnImportDirect I first check whether args[1] is exactly the name of a TPRNV value, and only after that fall back to the fifth character. The order is important. "TPRNI" is five characters long, so it passes the length check, and its fifth letter is 'I'. If the letter were read first, a screen name would probably be taken as a print-form letter. For ids 100, 200 and 500, Program calls Lanraren.Main with the whole command line. Main stops being an entry point: I drop [STAThread] and make it internal. I am not rewriting the print path inside Program. Lanraren.Main already has its own error handling and form selection, and reusing it keeps that logic in one place. It does run CreateTprnImportDirect a second time on the same arguments. That should give the same result, but I still need to check that the call has no side effects that matter when it runs twice. The TPRNIII branch will create AutoFakturiranje, and the local variable keeps its old name.

Tests should cover several cases. Each enum name on its own should map to the right screen. A word whose fifth letter is C or R should still reach the print forms. An unknown name should still show the message and exit. A first argument shorter than five characters should still be rejected.